Several local JSON stores recover from a bad file the wrong way. If the processual index, the PJe mapping cache, the archiving and ministerial-quota checkpoints, or the history file is cut short, for example by another process writing at the same moment, the next save treats it as empty and overwrites it. Everything it held is lost except what that one call added. Saving over a damaged file should fail and leave the file as it is, while an empty file can still be replaced. Separately, local merges and incoming sync deltas running at the same time must never drop each other's items.

Today `IndiceProcessualStore.Load` and `PjeMapeamentoStore.Load` wrap everything in a bare catch and return an empty object for a missing, empty, unreadable or corrupt file. `MergeAndSave` starts from that result. A truncated file therefore comes back as an empty index, and the following save replaces it with only the new items. The second problem is in the comment on the index's `Save`: `SaveLock` is static, but it only covers the write. Two merges can each load, each add their own item, and the later save wipes out the earlier one. The sync thread applying remote deltas and the window merging local data hit exactly this case.

I don't want `Load` to start throwing for everyone, because readers such as screens and queues probably depend on getting an empty result instead of an exception. My plan is an optional `paraGravar` flag. Readers keep the tolerant behaviour. A caller that is about to save passes `true`, and then the catch applies only when the file is zero bytes long; in every other case the exception propagates and nothing gets written. Zero length still counts as empty so a file that was created and never filled does not block saving for good. I considered moving the damaged file aside and starting fresh, but that still hides the loss from the user, so failing is better. The archiving and quota checkpoints and the history store probably need the same treatment, and I still have to check how each of them loads.

For concurrency, each merge will hold a lock from its `Load` to its `Save`. In the index store that can be the existing `SaveLock`, since Monitor locks are reentrant and `Save` takes it again inside. The PJe store has no such lock, so it gets a new static `MergeLock`, taken by every merge and removal. `ApplyRemoteDelta` in both stores has to take the same lock as `MergeAndSave`, or the sync thread still races with the window. These locks only order threads inside one process, so I should be careful not to promise more than that in the comments.

Two tests should pin this down. The first writes a truncated JSON fragment into each store's file and checks that the save throws and the file content is unchanged byte for byte. It then empties the file, saves again, and expects the new process number to be in it. The second runs 40 parallel iterations, alternating between local merges and remote deltas on both stores, and asserts that both end up with 40 items.